The save-manager helper and the tier-system service are moving from the old TORROFEN type prefix to the project's own BDH prefix. Room still refers to them by the old names when it saves item loaders and interactive objects and when it decides whether to load the room exterior, so it will not build once they are renamed. Room needs to use the new names with no change in behaviour. Saved room content must keep the same keys so existing saves still load, and low-memory devices must still skip the exterior.

Room's save path formats each non-themed and themed item loader's GameObject name through TORROFENSaveManagerHelper.FormatObjectName and uses the result as the key for that loader's Hashtable. For interactive objects it asks the same helper whether the object is dynamic and savable. If so, it formats the cached name and calls GenerateUniqueId against m_SaveDraggableObjectHashTable, so two objects with the same name get different keys. InitExterior reads CurrentMemoryTier as a TORROFENTierSystemService.eMemoryTier and only loads the RoomExterior prefab when the tier is not LOW. The only problem is the type names. The helper and service are being renamed, and every reference to the old names stops compiling.

I could add a using alias or a thin forwarding class under the old name. That would leave the old prefix in place, and the point of the rename is to get rid of it. So I am replacing the type references directly: BDHSaveManagerHelper for the helper calls, and BDHTierSystemService for the eMemoryTier type and its LOW member. The ApplicationServices.Instance.TORROFENTierSystem accessor is a member name, not a type, and I am leaving it as it is for now. Whether it should be renamed too is a separate decision and still needs a look.

The risk is saved data. Loader keys and object ids come from FormatObjectName and GenerateUniqueId, and the load path in the other part of this partial class looks entries up by the same formatted names. Both sides have to call the same helper, and its output must not change, or existing saves quietly load as null. That means the load path, the FTUX hidden-object load and the restocking cleanup's dynamic-savable check all switch in the same change. Other callers such as CharacterTrayItemManager, PlantStatusDisplayManager, PlantStatusInGameDisplay and BathroomMirrorReflection also refer to the tier enums. They use eFeatureID and eFeatureStatus rather than eMemoryTier, so those need the same update. Any place that stores a tier value by its enum type name would need checking as well.

A test should save a room and reload it, and confirm that the loader and object keys match what the old helper produced. It should also cover two interactive objects with the same name getting distinct ids. It should check that a LOW memory tier still skips the exterior while other tiers try to load it. Finally, the build should contain no remaining references to the old type names.